Where the OCR server looks up a page by the current page number (the actual page number, and the single-page image file to read), the index expression wraps `Global.CurrentPage - 1` in an explicit integer cast. The cast appears to add nothing and makes these lookups noisier than they need to be. Tidy the three lookups so they read plainly, with no change in behaviour.

There are three lookups that index by `Global.CurrentPage - 1` through an `(int)` cast: two into `Global.PageNumbers` to set `Global.ActualPage`, and one into `Global.SinglePageFiles` to choose the image passed to `CShell.GetAnsiFilename`. No other file changes, so the uncast expressions must still compile as index expressions. That means `Global.CurrentPage` is probably already an `int`, which would make the cast redundant. I'll check its declaration to confirm before relying on that. I also need to be sure it isn't a wider type, where dropping the cast could change which indexer is used or break the build.

I'm leaving the `(short)` cast on `Expervision.usPageCur` alone. It narrows the value to the field's type, so it does real work. Nothing else needs to change. The zero-based offset and the point where `Global.CurrentPage += 1` runs stay exactly as they are. A test should check that page 1 still maps to `PageNumbers[0]` and `SinglePageFiles[0]`, and that advancing pages still picks the matching actual page number.